When a graph object has two uScript logic components on the same child, loading a save breaks. A stored value from one logic type is applied to the other, which lacks that field, and this throws. Restoring should give each logic component only the values for fields it actually has, so multi-logic graphs round-trip correctly.

Right now, SetOnObject in uScriptStateSaver compares only the stored Owner with the owner it is given. When they match, it calls GetField(Name) and sets the value straight away. Its comment assumes a missing field returns null and is harmless. But two logic components on the same child share one owner, so when a value saved from SavedLogic, such as Opened, is offered to OtherLogic, GetField returns null and SetValue on that null throws. The same thing happens for a field that has since been removed. A field with the same name but a different type would probably fail on assignment too.

I'll look up the field once and apply the value only when the owner matches, the field exists, and its FieldType is exactly T. Anything else is skipped quietly. I'm leaving the owner key alone, since that would change the save format. The test adds a second component with a Lit bool next to SavedLogic and checks that Lit survives the save/load along with the existing fields.